Launching the game or the launcher with a relative disc path, such as a cue file in the current folder, fails. Startup makes the data folder current before the path is used, so the relative path resolves against the wrong place. A relative path should mean "relative to where I started it."

Both entry points call AppPaths.UseDataDirAsCurrent() early. Only after that is the disc argument picked out of args and handed on. So a relative argument like "usa.cue" gets resolved against the data folder, not the user's folder, and the disc isn't found. The fix is to turn every positional argument into a full path with Path.GetFullPath before the working directory changes. I'd do it once at the top of both Main methods rather than inside the disc handling, which runs too late to see the original directory. Empty strings and anything beginning with "--" must pass through untouched, because those are flags or nothing, and GetFullPath would throw on an empty string.

In the test, I'd make the temp dir current and pass "usa.cue" in place of the absolute cue path. The expected mounted path stays the absolute cue. The bin and chd cases keep their absolute arguments, so I can confirm that already-absolute paths pass through unchanged.